The playback test host and the FineSpeech engine tests each build the FineSpeech setup on their own. Each makes a voice folder of empty dictionary files, sets a grade provider and a use mode that follows the grade, and registers the engine services and options. The two copies can drift apart, so a fix to one is easily missed in the other. The playback tests should get exactly the setup the engine tests use, kept in one place.

Today `Start(Grade)` in the engine tests is a private instance method. It creates a "dic" folder under `_dir` and writes empty files for every template from `FsVoiceFactory.GetTemplates` plus AFS3TL03.DIC and prdbdic3.bin. It then news up a `DryIocContainerExtension`, registers a `JsonSettingRegistry` pointing at setting.json, and registers the grade provider, `GradeUseMode`, tag lock, options, providers, synthesizer and tags. `PlaybackHost` repeats nearly all of this and carries its own private copies of `Grades` and `GradeUseMode`. It differs in using its own container and folder, and it probably has its own setting registry. So the registration that both share has to stop depending on the instance field `_dir` and on creating the container itself.

I'll pull that shared part into an `internal static AddFineSpeech(IContainerExtension, string folder, Grade)`. The setting registry stays out of it, because the host supplies its own. `Start` keeps building the container, registering the registry for `_dir`, calling the helper, and tracking the container in `_containers` for disposal. Those parts are specific to this test class. The nested `Grades` and `GradeUseMode` classes the helper uses need to be reachable from the static method, which they are as nested types. `PlaybackHost` then calls the helper through the `JukeDoX4.Tests.Engines` namespace and drops its duplicates. The existing engine tests and playback tests should keep passing unchanged. That confirms the voice folder still lands under the given folder and the grade still controls whether FineSpeech voices are supported.